After registering a new account, the app only jumps to the overview. It skips what a login does: registering for pushes, sending the position, and opening the page a tapped notification asked for. A fresh account should be signed in exactly as after a login.

Today LoginFragment has a private instance method afterLogin(bool partner). It takes the MainActivity from its own Activity property, starts the GCM registration intent service, sends the IMEI for a partner login, and continues with the position and the page named by the launching intent. RegisterFragment does none of this. After a successful register call it saves the name and password, hides the progress dialog and calls changeFragment for OVERVIEW. So a newly registered user gets no push registration and no position update, which the nearby search probably depends on.

I don't want to copy those steps into RegisterFragment. Instead I'll make afterLogin public static and have it take the MainActivity as a parameter. LoginFragment then passes (MainActivity)Activity, and RegisterFragment calls it with partner false, because a registered account is not a partner login and must not send the IMEI. The method body has to rely only on main, never on fragment state. A test should check that a freshly registered user appears in range for others and ends on the overview.